The NPI watch-folder import differs from the zip and LEIE imports in two ways. It never records when it last ran or how many records it loaded. It also leaves the dropped file in place. Make NPI imports record the import time and row count, and archive the processed file whatever the result, as the other two imports do.

Today the NPI import method opens the SQL connection and writes the table to App.VA_NPI_TINCrossWalk. On an exception it logs the message with the path and stack trace. On success nothing sets sNPIUpdate, so NPIOnChanged probably has nothing to persist as NPIImportTime. The source file also stays in the watch folder, where it could be picked up again. The zip and LEIE handlers already do both things. I will copy their shape here instead of adding a separate bookkeeping path. After the connection block succeeds, I set sNPIUpdate to the current short date, the short time, and the row count of tbl.

For archiving, I delete any earlier drg + ".arc" and then move the file to that name. This runs in its own try after the main try/catch, so it happens on both success and failure. If the rename fails, I only log it. A test should drop a file into the npi folder and wait for the .arc file. It should check that the imported rows arrived and that the ImportUpdate registry value reflects the run.